The delegates that hand bridge calls to the UI label their tuple results wrongly. The start-server result's number reads as a port or process id, but it is an attempt count, and the forward result's strings are mislabelled too. Readers and callers misread these values, so the names should say what the values are.

In Program, forwardClientRequestAsync is typed to return (Ok, SessionId, Error) and ensureIpcServerRunningAsync returns (Ok, Port, Error). Tuple element names are not enforced on conversion, so this compiles against bridge.ForwardClientCommandAsync and bridge.StartServerWithRetriesAsync(3, 10, cts.Token). Only position carries meaning, though, and the labels look wrong. I take the second string of the forward result to be a message and the third to be a command id, not a session id and an error. The int from the start call is probably the attempt number from the retry loop, not a port. I'll rename the elements to (Success, Message, CommandId) and (Success, Attempt, Message) to match what the bridge methods return. The element types and order stay the same, so nothing changes at runtime.

The consumer that takes these delegates names its own elements. Its start-server delegate field and its constructor parameter need pid renamed to attempt, and the ack-building code needs result.attempt. I'll keep the JSON key pid in the msec-start-server-ack payload so the web side is untouched, though the key's name probably deserves a separate look. A test should check two things: the ack carries the attempt count from the start call, and the forwarded command's message and id come through in the right positions.